Many creatures have no AI of their own. Once spawned they have nothing driving them, so they never wander, never notice players, and never fight. A creature owned by a player does not follow its owner or turn on other creatures either. The attack-left and attack-right actions are also not handled by the shared action switch, so nothing turns the creature or plays its attack animation. These creatures should get a sensible default: roam when idle, find a target, close the distance and attack, or follow their owner when they have one.

Today the shared action switch in this mob base class handles walking, jumping, stunning and so on, but it has no case for LivingEntityAction.ATTACK_LEFT or ATTACK_RIGHT. Nothing in the base class decides which action to take, either. Each creature is expected to bring its own update logic, so one without any just sits in whatever action it was last given. That is why plain creatures feel dead.

First I'll give the attack actions a real case. It sets Direction from the side, sets IsFlipped to match, and stops movement. If the rig has an "attack" animation, it enables collisions and transitions into it with _defaultTransitionTime. Creatures without that animation still face the target and stop, and nothing crashes on a missing key.

Then I'll add a protected helper that subclasses call from their update, passing the attack range they want. A shared helper seems better than a default override, because creatures that already have AI keep full control and only opt in. It bails out when PooBrain is set, when DisruptTime is positive, or when the creature is Dying. Target checks run on the existing _curCheckForTargetTime / _checkForTargetTime timer rather than every frame. On each check it drops a target that is no longer valid or that is the owner itself. It searches again only when not IsCalm and either HostileToPlayer or owned by a PlayerEntity. FindTarget is told to look for players when unowned and for creatures when owned. AIState flips between ANGRY and IDLE to match. The movement decision waits while fn is below fm (unclear names, probably the current action's elapsed time against its duration) and while the creature is airborne. That way actions run their course instead of being replaced every frame.

Edge cases matter here. The goal is the target if there is one. Otherwise it is the owner, but only when the owner is more than 150 units away, so a pet doesn't jitter on top of its owner. The creature attacks only when the goal is the target and the horizontal gap is within attackRange plus half its Width; an owner is never attacked. When the way is blocked by _canMoveLeft or _canMoveRight, it idles rather than pushing into a wall. While wandering, it idles when standing on an edge that isn't a cliff, so it doesn't walk off ledges. If the roll says walk but both directions are blocked, no new action is issued. I should check that is harmless.

Subclasses that want this behaviour need to call the helper. The attack keyframes probably need a look to confirm CollisionsEnabled gets reset. A test should pin down a few things. An owned creature never targets its owner. A hostile unowned creature targets a player in ViewRange and attacks only inside range plus half its width. A calm creature never acquires a target. A dying or disrupted creature takes no decisions.